In the multi-select tree view, dragging an item over, or releasing it onto, a spot with no tree item beneath it (for example empty space in the control) crashes with a null reference. Such a drag should simply be ignored, with no move effect shown and no drop performed.

In both the drag-over handler and the drop handler, GetDstItem(e) looks up the destination container. Its DataContext is then cast to IInsertableItemContext and CanDrop is called on it. When the pointer is not over any tree item, GetDstItem probably returns null, so dereferencing DataContext throws. During drag-over this happens on every mouse move across empty space. On drop it happens at release.

I'll guard at the point of use rather than change GetDstItem, since other callers may depend on its return value and it isn't certain who they are. In the drag-over handler I'll store the container in a local and add a null check before the CanDrop test, so the Move effect is only set when there is a real destination. In the drop handler I'll use ?.DataContext and check dstItem for null before CanDrop and DropAction, which also covers a container whose DataContext is null. Tests should cover dragging over and dropping onto empty area: no exception, no Move effect, and no DropAction call. Existing drops onto valid items should behave as they do now.